The versioned save loaders for Nameko each copy the same field-by-field reading code. When the layout or post-load handling changes, every copy has to be updated by hand, and the older paths drift. Version 0x0000008 data should load exactly as the current format does, and version 0x0000004 exactly as version 0x0000006, with one place to maintain each layout.

Right now LoadData_0x0000008 and LoadData_0x0000004 each read No, LocalNo, Level, Exp, IsOkiniiri and the four youki arrays (kotai, ekitai, kona, all, each of youkiNumMax length) directly from the ByteStorage. The 0x0000008 path also reads TeamNo, and the 0x0000004 path sets TeamNo to TeamManager.EnumTeamNo.None without reading it. Neither uses userData or isParamSet. Since these bodies repeat what the newer loaders probably already do, I want each old version to delegate: 0x0000008 to LoadData, and 0x0000004 to LoadData_0x0000006. That keeps version knowledge in a chain instead of duplicated bodies.

Before relying on this I still need to check a few things. LoadData has to read exactly the 0x0000008 byte layout and nothing more, or the stream position will be wrong. LoadData_0x0000006 has to skip TeamNo and leave it at None just as 0x0000004 did. Both targets may also act on userData or isParamSet, which the old bodies ignored, so any extra parameter setup is a behaviour change I have to accept on purpose. A test should load stored blobs for versions 0x0000004 and 0x0000008, then assert the field values, TeamNo, and the bytes consumed.